The catalog conduit shape enumeration still carries an all-caps member for irregular channels, which is out of step with the PascalCase naming used elsewhere. It should read as a descriptive PascalCase name. The conduit class editor must keep behaving the same for irregular shapes.

The editor control branches on the conduit shape in two places. In DisplayControl, an irregular shape forces the roughness display to the constant type. In the handler that reads the "CatalogConduitShape" binding field, any shape other than irregular triggers a reset that writes the value back to the model before DisplayControl reads it. Both checks compare against CatalogConduitShapeEnum.IRREGULAR. Since the enum member is being renamed to IrregularChannel, both comparisons have to follow. It is a straight rename, and the logic and comment stay as they are.

I am not adding an alias or an obsolete member. That would keep two names for one value and defeat the cleanup. Other references to the old name, in other editors, serialization, or string-keyed lookups such as resources or persisted names, probably exist and still need a look, especially anywhere the member name is stored as text. A test should pin down two things. Selecting the irregular shape should still set constant roughness. Any other shape should still take the reset path.